Inventory variations mark their availability backwards. A variation with zero stock shows QuantityAvailable as true, and one with stock shows it as false. Anything that uses this flag to decide what can be sold or listed therefore offers empty sizes and hides the ones in stock. The flag should be true only while the variation's Quantity is above zero, and it should go false when stock runs out.

In the data contract that wraps an inventory variation, QuantityAvailable is set to true exactly when Quantity equals 0. The comment above it even admits that the flag "reads the opposite of its name". That comparison is the whole bug. The fix is to flip the condition to Quantity > 0 and rewrite the comment to describe the real meaning. I'm using "above zero" rather than just negating the equality check. Negating it would also call a negative quantity available, and a negative count shouldn't report stock. Callers that worked around the inverted meaning may exist and probably need a look, because they would now break in the other direction.

The test belongs with the administration service tests and should use the real services. It creates a warehouse and a product, gives the product inventory in that warehouse, and creates a variation through the existing VariationAndTypingServiceTests helper. It then calls SetInventoryVariation first with quantity 5 and then with 0 for the same inventory and variation. Reading back through GetInventoryVariations, it expects the flags true and then false. That assumes setting the same variation twice yields two rows in insertion order rather than an overwrite, and I should confirm the service behaves that way. The two quantities cover both sides of the zero boundary in one assertion.